Loading an IR packet from a binary file accepts whatever types the file names and builds them all before checking that the result is an IRPacket. Loading should only ever create the packet's own types and a small set of plain value types and lists. A file that names anything else should fail with a clear serialization error. Existing packet files must still load.

The loader opens the file, hands the stream to a BinaryFormatter and casts the result to IRPacket. The formatter builds every type named in the stream, so the cast only checks the top object, and it runs after the whole graph already exists. The check has to happen while types are being resolved, so I'll give the formatter a SerializationBinder. Moving to System.Text.Json, which the file already imports, is not an option here because the packet files on disk are binary and have to keep loading. The binder resolves the type with Type.GetType using typeName plus assemblyName, without throwing. It rejects anything unresolved or not allowed with a SerializationException that names the type.

The rules: primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and any type from IRPacket's own assembly. Arrays are checked through their element type. Generics are allowed only for List<> and Nullable<>, and every generic argument is checked the same way. I still need to check that IRPacket's fields don't use other collections such as Dictionary, because those would now be rejected. Other BinaryFormatter reads in this file probably need the same treatment. Tests should cover two cases. A real IRPacket written and read back must still load. A stream that contains a type outside the allowed set must throw SerializationException.